When the processing dialog shows a failure, the failure icon appears at the wrong size, because it is stretched or squashed to the success icon's dimensions. The failure image should show at its own natural size, so it looks right whenever the two images differ.

In the fail path, ProcessingDialog logs "Processing Dialog: Fail", sets the localized fail text plus the reason, and assigns onFailTexture as the UITexture's mainTexture. It then sets the widget's width and height from onSuccessTexture, which looks like a copy-paste slip from the success path. Whenever the two textures differ in size, the fail image gets distorted. If onSuccessTexture happens to be unassigned in the inspector, this path probably throws as well, even though that texture is never shown here.

The fix is to size the widget from onFailTexture, the texture it actually displays. I could fetch the UITexture once and reuse it, but I'll keep the current style to stay minimal. The iTween punch scale that follows stays as it is. A test should use textures of different sizes and check that after a failure the widget's width and height match the fail texture.